Text fetched over HTTP sometimes comes back with garbled characters: when a multi-byte UTF-8 character falls across the boundary of the chunks the response is read in, it is mangled. Downloaded text should match what the server sent exactly, whatever its length or characters. While in this code: the check meant to skip the current process when closing running copies of a product never matches, so it does not skip it. Registry keys opened to find the shared Desktop and Programs folders are never closed. And the saved file's stream stays open if writing fails.

The download routine reads the response stream in 128-byte blocks until Read returns 0, and it turns each block into a string on its own with Encoding.UTF8.GetString. That call has no memory between blocks. If a two-byte character starts at the last byte of one block and ends in the next, each half is decoded alone and comes out as a replacement character. So any non-ASCII reply longer than a block can be corrupted, depending on where its bytes fall.

The fix is to keep one Decoder from UTF8.GetDecoder() for the whole loop. It holds trailing incomplete bytes from one call and joins them with the start of the next. For each block I size a char array with GetCharCount, fill it with GetChars, and append it to the builder. The flush flag is Count == 0, so it is true only on the final empty read, where any leftover partial sequence is emitted instead of dropped. I could read everything into one buffer and decode once, or wrap the stream in a StreamReader. But a decoder keeps the block loop as it is and changes only the decoding step.

The process-closing loop compares list[i] to Process.GetCurrentProcess() with !=. Each call returns a new Process object, so this reference comparison is always true and never excludes this process. If the uninstaller's own file name matched the product name, it would probably end up waiting on itself. Comparing Id values does what the condition intends.

In the Desktop and Programs lookups, the key from Registry.LocalMachine.OpenSubKey is read and then left open. I close it right after GetValue, before the string handling that follows. That handling could throw if the value is missing, and closing first keeps the handle from leaking in that case. In Save, I put the FileStream in a using block so it is released even if creating the writer or WriteLine throws. The existing Close and Dispose calls can stay, since disposing twice does no harm, and the trailing line break behaviour does not change. Other files also need a look: controls subscribe to DrarevexSettings.OnLanguageChanged and should probably unsubscribe when disposed.

The test for the download should send a reply through the test proxy in UTF-8 whose two-byte characters are sure to cross a 128-byte edge. A leading "a" followed by 200 copies of é puts every block edge in the middle of a character. The test then asserts that the returned string equals the reply exactly. The current code would fail this and the decoder version would pass. The proxy helper needs a way to answer a matched request with a body. The download must run on its own thread while the proxy accepts the request.